The Klaviyo connector code carries small bits of noise: a local that only copies the revenue-amount setting before a switch, redundant parentheses plus trailing whitespace around an awaited profit-report call, and a pointless alias of an error message. Clean these up without changing behaviour so the code reads more clearly.

In the order helper, the revenue value starts as order.OrderTotal and is then picked by a switch on pluginSettings.RevenueAmount. Today the setting is first copied into typedValue, which is used only as the switch subject, so I can switch on the setting directly. The NetProfit branch wraps the awaited ProfitReportAsync(orderId: order.Id) call in needless parentheses and leaves trailing whitespace. Both are cosmetic. The OrderTotal, subtotal-incl-tax and default cases keep the same results, so I see no reason to restructure the switch into a lookup or expression form.

The service code has the same kind of noise. httpRequestException only aliases customExceptionMessage and is misleadingly named, so the debug line, the logged error and the response should use customExceptionMessage directly, in both request paths. Nothing observable should change, so any test only needs to confirm that each RevenueAmount option still yields the same value and that the error text stays the same.